The flag names on persistent objects, classes and lists describe how the framework once used each bit, not what the bit means to someone modelling a class. Several names overlap. One setting lives in a separate builder-only flag type, so the same check is spelt two ways. The member-quantity values also read oddly ("Scalar" next to "Several" and "Many"). Class authors and maintainers keep misreading which flag controls clone-on-edit, association logging, orphaning or primary-list ownership. I want a single, clearly named flag vocabulary and clearer quantity names. Behaviour must not change.

The persistence code makes every behavioural decision by testing bits. Examples are `ClassFlags.AllClear(...)` in the `VersionNumber` setter, `ClassFlagSet.AllSet(...)` before creating a `LinkAction`, `list.Flags` in `DePersistFrom` and the refresh paths, `child.flags` during adopt, and the object's own `flags` during move. Most of these bits come from `FlagSet`. The clone-on-edit check instead reaches into `BuilderFlagSets.SaveOldVersionOnEdit`, even though it is tested against the same `ClassFlags` value. The names are things like `IgnoreSingleParentRule`, `LinkListIsNotPrimary`, `ObjectLogging`, `NeverPersisted` and `LastFillIncomplete`. They tell you about an implementation detail, not about the intent of the class or list.

The fix I'm going for is a vocabulary change, not a logic change. Each call site keeps its `AllSet`/`AllClear` form and its branch. Only the name of the bit changes. Clone-on-edit becomes `FlagSet.CloneOnMutate`, which lets the builder-only type drop out of this file. The setter's error message already talks about "clone on mutate", so the new name finally matches the text users see. `IgnoreSingleParentRule` becomes `Orphan`, which says what the object is while `MoveTo`-style relocation sets the flag and later clears it. Association logging becomes `LogAssociations` everywhere. `NeverPersisted` becomes `Volatile`, and `LinkListIsNotPrimary` becomes `Associated`, which is why `DePersistFrom` only de-persists when that flag is clear. The refresh checks that tested `LastFillIncomplete` will test `MultipleMany`. That pairing is the least obvious one, so I need to confirm it names the same condition the refresh logic depends on. Alongside this, `Quantity.Scalar/Several/Many` become `ItemQuantity.One/Several/Many` in the copy, test-data and random-reference code.

I could keep the old names as obsolete aliases pointing at the new bits. But several old names collapse onto one new name. Elsewhere `DirectLink` and `ObjectLogging` both become `LogAssociations`, and `Persistent` and `LinkListIsNotPrimary` both become `Associated`. Aliases would keep the confusion alive. A clean rename lets the compiler find every remaining use. Leaving `BuilderFlagSets` in place for just one bit would also keep the two-type split I want gone.

The risky part is bit values, not names. Wherever two old names merge, I have to check that the underlying bits really were equivalent. Otherwise a list or class that set only one of them will change behaviour. `CloneOnMutate` must land on the bit that class definitions actually set. If it doesn't, `SetModified` stops taking `previousVersion` snapshots, and the version setter starts throwing. The literal `(FlagSet)1024` in `Collection()` stays as it is. It must not collide with the value chosen for any new member, and that still needs a look.

Other files have to change with this one. That includes the `LinkAction` decision between link-table and scalar link, the test-data parameter set's collection flags, the configurative-tree serialiser's `Configurative` → `SaveInConfiguration` filter, and every generated class definition or builder that sets these flags. The `Quantity` type rename will probably reach member metadata and any code generators too.

Tests should pin down unchanged behaviour at the points this file controls. Setting `VersionNumber` on a class without clone-on-mutate must still throw `InvalidOperationException`, and editing a persisted object of a class that has it must still produce a previous version. Adopting an attached child must still fail unless the child is orphaned and this object is attached. Relocating an object must leave the orphan flag clear afterwards. `DePersistFrom` on a list from `Collection()` must not de-persist the member. Logged classes must still produce scalar-link `LinkAction`s, and `GetAssociators` on an unlogged class must still throw. Test-data generation must still fill scalar, several and many members as before.